The UIString getter in the MemorySW code keeps its chosen label in a local named "aaa". The name says nothing about what it holds, which makes the getter harder to read. Give it a meaningful name while keeping behaviour the same: Japanese text only for the exact value "Japanese", English otherwise.

The UIString getter starts a local with myUIString_ENG and swaps in myUIString_JP only when myLanguage equals "Japanese". That is an exact, case-sensitive comparison, so null and any other value fall back to English, as the doc comment says. The only problem is the local's name, "aaa", which tells a reader nothing. I am renaming it to bufString to say it holds the string that will be returned. This matches the clean-up of meaningless identifiers elsewhere, such as aStars becoming aOctets and ineedthis becoming result.

I could turn the body into a conditional expression or add string.Equals handling, but that risks changing the null or casing behaviour the comment promises. A pure rename cannot. The local is private to the getter, so no other code needs to change. A test should pin down that "Japanese" returns UIString_JP, and that "japanese", null and "English" return UIString_ENG.